The new-player flow has no test for naming. We need one: a player who submits an empty name should be shown the name prompt again, and a player who then cancels should get the default name "名無しさん" saved once and arrive at the main scene at rank 1.

The existing test drives a GameRun through scripted steps and checks the resulting state. I'm adding a second scenario with a fresh GameRun. It goes from the title screen to a new game, confirms the dialog, types into InputCanvas.inputField, and presses OK. Then it waits for InputCanvas.isShow a second time, which pins down that an empty entry reopens the input instead of moving on. After that it cancels and waits for MainScene. I'm probably relying on "type" with no value entering an empty string. That needs a check in the step parser.

The assertions cover two things. First, exactly one "user/username/save" request, so the rejected empty name must not reach the server and the save must not be sent twice. Second, the play output contains "名無しさん" with rank 1. This only touches the test file. If the game code doesn't yet re-prompt or fall back to the default name, this test will show it.